In the code that inserts, updates and deletes rows in mtbl担当者, the SqlCeCommand used to run each statement sits in a local variable named `adapter`. That name suggests a data adapter, which is a different ADO.NET type, so anyone reading these write paths may misread what the object is and how it behaves. The command object should have a name that says it is a command, used the same way in all three methods. Nothing about what these methods do to the database should change. This is purely a readability fix.

Right now each of the three write methods for mtbl担当者 follows the same pattern. It opens the connection, begins a SqlCeTransaction, and creates one SqlCeCommand stored in a local called `adapter`. It attaches the connection and transaction to it. Then, for each record in `Records`, it sets `CommandText`, clears and refills `Parameters` where needed, and calls `ExecuteNonQuery`. After the loop it calls `trans.Commit()`, and a SqlCeException is caught afterward. The insert method binds @cd, @name, @deptcd and @regcd. The update method builds its text with a StringBuilder and binds @cd, @name and @deptcd. The delete method puts the ID into the text and binds nothing.

The problem is only the name. In ADO.NET, SqlCeDataAdapter is its own class with Fill and Update semantics. Calling a SqlCeCommand `adapter` invites a reader to expect DataSet-based behaviour, or to look for a SelectCommand or InsertCommand that does not exist. Since the object is used purely for ExecuteNonQuery, the name should say it is a command.

I'm choosing `cmnd`. It is short, it clearly reads as "command", and it does not clash with the `conn` and `trans` locals already in these blocks. I considered `cmd` or `command`. `cmnd` keeps the terse style of `conn` and `trans`, and it matches what the code probably uses for commands elsewhere, though I still need to check that across the file. I'm deliberately not restructuring anything else. I won't wrap the command in a using block, move CommandText assignment out of the insert loop, or change how the update and delete texts are built. Folding those in would turn a safe mechanical rename into a behavioural change that needs its own review.

The edge cases are about scope, not runtime. Each `adapter` is declared inside its own try block. I have to rename every use within that block: the Connection and Transaction assignments, CommandText, Parameters.Clear, each AddWithValue and ExecuteNonQuery. A stray leftover would just fail to compile, so the compiler catches misses. I also need to confirm that no other local, field or parameter named `cmnd` is visible inside these methods, where the rename would shadow it or collide with it. Other methods in the file that use `adapter` for an actual SqlCeDataAdapter should keep that name. Any that misuse it for a command are worth a look, to keep things consistent.

Nothing outside these three methods needs to change, because the variable is local and never escapes. Callers still see the same methods with the same effects. The parameter names, the SQL text and the `?? ""` null fallbacks all stay exactly as they are.

Because the change is meant to be behaviour-neutral, a test should pin down that nothing moved. Inserting a few records should still produce rows with the given 担当者CD, 担当者, 部署CD and 登録者CD, with the other columns taken from their column defaults. Updating should still change 担当者CD, 担当者, 部署CD and 削除 for the matching ID. Deleting should remove exactly the rows whose IDs were passed. A batch where one statement throws should still leave the table untouched, showing that all the statements still run on the shared transaction.